The ToInternalModel converters for tickets, Z-report heads and receipt rows put the new object into a throwaway local and return it on a separate line. The ownership comment also sits far from the object it describes. Return the object directly so the code is leaner and the comment reads in place. Behaviour must not change.

In the ticket model, ToInternalModel builds an Internal.Models.Ticket.TicketResponse with an object initializer, copying Id, OrderDate, ErrorText, Version and the other fields. It stores that object in a local called item and returns it after a comment saying the caller owns the new object. The local adds nothing, and the comment trails the code it explains. I plan to return the initializer expression directly and move the ownership comment up so it sits with the return. The field list and the note that OrderDateTime is derived and not copied stay the same. So the mapping is unchanged.

The same cleanup applies to ZReportHead.ToInternalModel and to the generic receipt row converter, which has the same local-then-return shape. In that converter I also want to drop the (char?) cast on DiscountTax. That is only safe if the source property already has a type that assigns to the target without the cast, which I still need to confirm before removing it. A round-trip test should pin down that every listed field copies across and that the returned object is a new instance.